The undo ("défaire") button in the planning action row takes its text and border colour from a type named `Animation.r`. That name tells a reader nothing about what the type holds. The colour should come from a clearly named source of undo-button colours, so the styling is easy to find and maintain.

Right now `boutonDefaire` is built with `Palette2.CreateBarButton`. Its `ForeColor` and `FlatAppearance.BorderColor` are then set to `global::Animation.r.Accent`. Nearby, `boutonDebloquer` uses `Palette2.Orange`, which is easy to read. The undo button instead points at a single-letter type, and its purpose is unclear from the name. The fix is to give that type a descriptive name, `UndoButtonColors`, in the `Animation` namespace and point both assignments at its `Accent` member. I could copy the accent into `Palette2`, but that would create a second source of truth for the same colour. Renaming keeps one definition.

The type is defined elsewhere, so the rename also has to happen there. Every other reference to `Animation.r` needs a search and an update too, or the build will break. I am not changing any colour value. A quick check that the undo button's foreground and border still match the accent colour is enough to confirm nothing shifted.